Two web-page tests in ScreenTests each start their own local web server on a free port, and both copy the same four lines that find the port. The copies can drift apart, and the next web-page test would add a third. Finding a free local page address should be written once and shared by these tests, with no change in what the tests check. The file's spacing should also be tidied so each test is set off by a blank line.

Right now AnAppLinkTappedOnAWebPageGoesToTheAppInsteadOfLoading and AWebPageThatIsLoadingShowsTheSpinnerUntilItHasLoaded each open a TcpListener on IPAddress.Loopback with port 0 and start it. They read the port from LocalEndpoint, build an http://127.0.0.1:port/ prefix, stop the probe, and pass that prefix to an HttpListener. The two copies are identical. I'll move them into one private static helper on the class that returns the page address, and have both tests call it. The helper stays inside the test class rather than going into a shared utility, because only these tests use it. That matches how the feedback tests elsewhere now pull their repeated steps into a private static method.

The helper must keep the current behaviour exactly: the probe is stopped before HttpListener binds the port, and the address keeps its trailing slash, which HttpListener prefixes require. The known small race stays as it is, where another process could take the port between the probe stopping and the server starting. Fixing that is out of scope for this change. I'll also add the missing blank line before the third [Fact]. No assertions change, so the test is simply that both tests still start their servers and pass as before.